When a node in the project tree is selected, the icon it gets comes from a hard-coded number written separately in each node-type branch. Nothing ties these numbers to the node kinds. If the node types or the icon order change, the icons quietly go wrong. The selected icon should follow from the node's type, so the two cannot drift apart.

The switch on the node type sets Projecttree.SelectedImageIndex to a literal for each case and then calls the matching Display method. Root gets 0, Catalog 1, Cube 2, Notes 3, Note 4, Views 5 and View 6. Each literal is a bare assumption about the image list order. Someone adding a node kind or reordering the images has to find these numbers by hand. I want the index to come straight from the NodeType value with an int cast, so the enum becomes the single place where that order lives. I prefer this to a lookup table or named constants because those would only move the magic numbers somewhere else.

The cast is only correct if each NodeType member's underlying value equals the image index it replaces. I still need to check the enum declaration, explicit values or declaration order, against the image list. A mismatch would show the wrong icon with no error. Any other place that sets node image indices with literals probably needs the same treatment; that still needs a look. The Display calls and the bViewDisplayed flag for View stay as they are. A test should select one node of each type and check that SelectedImageIndex equals the old literal for that type.